In DriftController, the parameter of HandleGhostDrift is named `drifting`. Next to the `oldGhostDrifting` field, that name is ambiguous: it can read as the player's own drift state rather than the replayed ghost's. Rename it so the method reads clearly, and leave its behaviour exactly as it is.

HandleGhostDrift takes a bool for whether the ghost is drifting this frame and compares it with oldGhostDrifting. On a rising edge it fires OnDriftStart. While the drift continues it fires OnDriftStay with the absolute sideways speed from KartPhysicsController. On a falling edge it fires OnDriftEnd(true). At the end it stores the value back into the field. The parameter is called `drifting`, which could easily be confused with some player-side drift state, while the field beside it says "ghost". Renaming the parameter to ghostDrifting makes each comparison read as current ghost state against previous ghost state.

This is purely a rename of a local parameter. The signature's type stays the same, and C# callers pass it positionally unless they use named arguments, so call sites probably need no change. Still, I should search for any `drifting:` named-argument uses. The branch order, the event calls and the update of oldGhostDrifting all stay as they are, so existing tests of the edge behaviour should pass unchanged.